Nothing in the flow tests covers the developer panel reached at the ending scene. When the game starts there, the panel and a few bars should be the only UI left on. Its buttons should jump straight into a cutscene, or into a tutorial with its skip flag cleared. Pressing M must not open the panel unless the Steam sign-in has happened. A test should lock this behaviour in so a regression in the panel or the M gate shows up.

Booting into Scenes.Ending runs UIManager's Start. Per the test I plan, that leaves UI.GM_MOD active and UiObject entries 0, 1 and 6 on. The first child of the UI transform should be off. The M key toggles the panel only behind the Steam sign-in, which the test harness never performs, so after tapping M and running a frame, GM.GM_MOD_See should stay false and the panel should stay parked at localPosition.y of -2000. I will assert that the panel stays locked and say nothing about how the gate works.

Next, I set GM.Skip_LvUp to true and click the panel's "CutScenes_in_UI_10" button. That should clear the flag, open UiObject[15] and eventually show "US 111" in LangUI's message. Clicking "CutScenes_1" should load CutScenes_Red with Game_Status set to Cutscenes, and the new scene's Language should reach "US 1001". I use RunUntil for the text because it appears over time. I finish by asserting that Engine.Exceptions is empty.

The ending scene built in the helper gets a 30-second song, probably so that the ending doesn't end itself before these clicks are done. The rework of ClickThrough to an arrow-aware, per-frame reader is a separate change in the FlowScene helpers, used by the cutscene tests. It doesn't touch this test.